When a saved game is loaded, the canyon quest data loses its enemy faction and reports the default faction, not the one chosen when the quest was created. Loaded records should report the correct enemy faction so the canyon battle uses the right enemies.

Right now EnemyFaction on SettlementCanyonQuestData is a public field marked NonSerialized and XmlIgnore. Its doc comment says outright that a record loaded from a save keeps the default faction. Anything that reads EnemyFaction after a reload therefore sees Factions.None, probably the default. The record already holds SettlementQuestData, and when that is a SettlementCanyonQuest it exposes its own EnemyFaction. That gives me a source that survives loading, so I don't need to add the value to the serialized contract.

My plan is to move the value into a private backing field and make EnemyFaction a property. The getter falls back to the canyon quest's faction only when the stored value is None and the cast succeeds. The setter stays, so code that sets it at creation still compiles. The property needs XmlIgnore so the XML serializer skips it. One edge case: if someone deliberately sets None while a canyon quest is attached, they will read the quest's faction back. A test should reload a record, confirm it reports the linked quest's faction, and confirm an explicitly set faction still wins.